With `rug install --download-only`, only the packages I name get fetched. Their dependencies and the resolver's upgrades are listed but never downloaded. The download should cover everything the resolver shows, so that a later offline install has all the packages it needs.

Right now the downloadOnly branch calls the long Transact overload. It passes the caller's own installs, an empty ResolvableInfo array for upgrades, and the caller's removals. The comment there says it plainly: the resolver's upgrades and extra dependencies never reach the transaction, even though they show up in the listing. So when tr-a needs tr-b, only tr-a is fetched. That is the bug, and it also means the listing misleads the user. The non-download branch already calls Transact(pm, resolver, downloadOnly). That overload probably takes its installs, upgrades and removals from the ResolverInfo. Using it for download-only too keeps both paths in step, which is better than collecting the resolver's lists by hand and passing them to the long overload.

With the change, the two branches of the if become the same. I could fold them into one, but for now I'll keep the shape and fix the comment. I should check whether anything else still uses the long overload. The test should subscribe to a fresh rce channel and run install -y --download-only tr-a. It should then check for "Transaction Finished" in the output and that the server log shows a GET for tr-b.rpm, the dependency.